The data repository's name-suggestion methods are misleadingly named. NextPilotoIdentifier, NextMandoIdentifier, NextCocheIdentifier, NextEscuderiaIdentifier and the helper GenerateIdentifier return a display name that ends up in the Nombre property. The word "Identifier" is easy to confuse with the Identificador field (the hardware identifier) and with lookups like FindCocheByIdentifier. I want these members and their local variables renamed so that they plainly say they produce names, with no change in behaviour. Every caller, including those in the connection and simulation code, must keep compiling.

The Next*Identifier methods read the stored data and build a suggested name. For pilotos, mandos and coches, they take the matching UltimoId counter plus one, format it with a shared pattern and prepend a prefix from StringTable. For escuderias, they call GenerateIdentifier, which finds the next unused number for a prefix by checking the existing Escuderia names. None of these methods produce an Identificador. Every caller assigns the result to Nombre, either directly or through locals such as nombrePiloto, nombreCoche or nombrePuck. The "Identifier" suffix is therefore simply wrong, and it sits right beside real identifier concepts like VarGlobal.identificadorMandoTem and FindCocheByIdentifier.

I considered leaving the methods alone and improving only the XML docs, but the names are what readers see at the call sites. A pure rename is cheap and fixes the confusion where it actually happens. Here is the mapping. NextPilotoIdentifier, NextMandoIdentifier, NextCocheIdentifier and NextEscuderiaIdentifier each drop "Identifier" in favour of "Name". GenerateIdentifier becomes GenerateFreeName, which also conveys that it searches for a name not yet in use. Inside the three counter-based methods I am renaming ultId to nextId, because the value is the next number and not the last one. The formatting strings, the prefixes and the LoadData calls stay exactly as they are.

Every call site must be updated. That covers the mando, piloto, escuderia and coche creation paths in the Bluetooth code, and the simulated-device path in the GalveTec code. I still need to search the whole solution for any remaining references to the old names, for example in views, tests or reflection-based bindings, since a missed one breaks the build. The behaviour noted in the piloto comment must be preserved: repeated calls return the same text until a piloto is added, because the counter is read but never incremented.

A test should check that each renamed method returns exactly what the old one did for a given data state. With UltimoIdPiloto at 4, the piloto suggestion should use 5 in its number part, and a second call made without adding a piloto should return the same string. GenerateFreeName should still skip numbers that existing escuderia names already use.